This view model has nothing a view can bind to for the provider type description, the booking status, or the travel type description. Screens cannot show these values or update when they change. They should be bindable like the class's other fields, with change notification.

Elsewhere in this view model, data is exposed through properties whose setter stores the value in a private field and then calls RaisePropertyChanged with a lambda naming the property. The provider type description, booking status and travel type description have no property of this kind, so the UI has no notifying binding for them. I will add three properties at the end of the class in the same style. Two are strings. BookingStatus is a Lookup, so a selector can bind straight to the chosen item. I am keeping the lambda form rather than a string name so that renames stay checked by the compiler, matching the existing properties.

I still need to check that _providerTypeDescription, _bookingStatus and _travelTypeDescription exist. If they don't, I will declare them. The setters raise the event even when the value has not changed, as the neighbouring properties do. Because BookingStatus holds a Lookup, whether a selector shows it as selected probably depends on how Lookup compares instances, so the view bindings need a look. A test should set each property, then assert that PropertyChanged fires with the exact property name and that the getter returns the value just set.